The stream variables in the routine that unzips a gzip list file into a temp file have names that say nothing: the input is `tmp` and the output is `h`. I want them named for their roles so the copy is easy to follow, with no change in behaviour.

Right now the method opens `filePath` as a FileStream called `tmp` and wraps it in a GZipStream `zip`. It opens `cheminTemp` as a FileStream called `h`. Then it copies `zip` into `h` and flushes it. The name `tmp` is misleading, because the stream that really is temporary is the one writing to `cheminTemp`, not the source. `h` tells the reader nothing. Anyone reading the code could easily mix up which stream is read and which is written.

I'll rename them to `fileIn` and `fileOut`, which match the direction of the data. I'm not going to restructure the nested `using` blocks or change the `CopyTo`/`Flush` calls. The file modes, the access flags and the behaviour described in the comment stay exactly the same: non-gzip input still throws InvalidDataException. Both names are local to the `using` scope, so nothing outside it needs to change. No new test is needed. The existing coverage of reading gzip lists and rejecting non-gzip files should still pass.